The technology screen's save data is read and written through string literals typed by hand in several places: the technology controller's constructor, the upgrade button that saves progress, and nearby code such as the prisoner list. One slip, a wrong case or a stray character, would quietly split progress across two keys and players would lose tech upgrades. The keys are also inconsistent: one starts lowercase, and one is just "Star". Each save key should be defined in exactly one place and used everywhere, with no change to the stored key text, so existing saves keep loading unchanged.

Right now the tTechnologyController constructor goes through eight saved values: the current technology level, the stored star count, and six upgrade modifiers (added damage, cut upgrade cost, added attack speed, added life value, added slow effect, cut build cash). For each one it checks GameDataManager for the key. If the key is missing it writes a default. If it exists it reads it into a field or, for the stars, into GameManager.Instance.storedStarNum. Every key is a bare string literal. The same literals appear again in tRiseTButton, which writes the values back after an upgrade, but only for keys that already exist. So the two files depend on each other through text that nothing checks.

That link is the weak spot. The literals follow no single style: "cuttedUpdataCost" starts lowercase while "CuttedBuildCash" starts uppercase, and the star total uses the very generic "Star". If someone "fixes" the casing in one file and not the other, the constructor would create a fresh default key on every start and the button would write to a key nobody reads, with no compile error. I want each key declared once, in GameDefs, with every caller using that declaration so the compiler catches typos.

I am choosing named constants in GameDefs over other options, and since tRiseTButton's guide flag still uses the literal "DataKey_ifKejiYDShow" and PrisonerManager still uses the literal "Prisoners", they should use GameDefs.DataKey_ifKejiYDShow and GameDefs.DataKey_Prisoners as well. The names follow the DataKey_ prefix. For the stars I am using DataKey_TechnologyStarTotal, which says what the value means, since "Star" alone does not. I am not wrapping the check-then-default logic in a helper or changing how the values are read. That would be a behaviour change mixed into a rename, and this change should be purely mechanical.

The main edge case is save compatibility. The constants must hold exactly the current text, including the lowercase "cuttedUpdataCost" and the plain "Star". Otherwise existing players' saves would fail the HasKey check, get reset to defaults (zero modifiers, level 0, nine stars), and lose their progress. Cleaning up the casing would need a migration, so it is a separate decision. "Star" is generic enough that other code may read or write it as a literal too. I still need to search the project for it and for the other seven strings, and point any other users at the same constants so nothing stays tied to a raw string.

Besides the constructor, tRiseTButton's save block has to use the same constants for all eight keys. The controller's default-on-missing logic is what makes that block's HasKey guards always pass, so the two have to stay in agreement. The branch structure, the default values written (0 for the level and modifiers, 9 for stars), and the lookup of the "level" + curLevel object afterwards all stay as they are.

A test should pin each new constant to its exact current string, so a later edit cannot silently rename a stored key. It should also check round trips. A clean data store should end up with all eight keys, holding the same defaults as today. A store pre-filled under the old literal names should load into curLevel, storedStarNum and the modifier fields with the saved values. An upgrade save through tRiseTButton should then be read back by a new controller.